The transfer status test flips records to "approved" through raw SQL that hard-codes quoted table names and updates every row in both tables. That ties the test to one database's identifier quoting and to table naming. The test should make the same status change in a provider-neutral way that touches only the record under test.

Between the two calls to adjustTransferStatus, the test opens a context with Db.Open() and runs two ExecuteSqlRaw statements. These set Status to 'approved' on every row of "tblT_Transaction_Transfer" and "tblT_Transaction". The double-quoted identifiers only suit providers that quote that way, and the unfiltered UPDATE hits all rows, not only the one the test cares about. I want to go through the context's tracked entities instead. I can look up the record by key with Find("TF1") on each DbSet, set Status, and call SaveChanges. That removes the raw SQL and the Microsoft.EntityFrameworkCore using that was only there for ExecuteSqlRaw.

"TF1" is my assumption about the key the test creates. I still need to check the setup code that builds the transfer. If Find returns null, the test throws a NullReferenceException, which at least fails loudly. The assertions after the second adjustTransferStatus call should still show that the approved status carries through.